A programming rule with "Count of Control collection=3" does not give the right answer for forms. The count seems to include the form itself along with its controls. A form holding three controls should match the rule, and other forms should not.

When ReviewQualityCommand checks controls, it builds a DesignerContext. It then calls CollectComponents with ChildScope.All, the Root Or Selection sources, ArrangeFlags.Recursive alone, and SortMode.ByName. Because Root is a source, the form ends up among the collected components. I suspect this is why a Control collection count on a form comes out one too high. I don't want to drop Root, because rules that target the form itself still need it. Instead I'll add ArrangeFlags.Methods to the flags. My understanding, which I still need to confirm in CollectComponents, is that this arrangement keeps the root as the owner of its children rather than as one of the counted items.

The rule editor also needs a look. For the target type, RuleNode lists properties with ExpansionMode.Expanded. Switching that to None should probably offer "Count of Control collection" as a plain entry. Recursive stays set, so controls inside containers still count, and that case deserves checking. A test should add a ThreeControls rule and assert two things: CustomerForm is reported under Control collection, and OrderForm is not.